Level string helpers branch on `ABDefine.ABMode.EditorMode`. That ties level selection to asset-bundle loading modes rather than to the A/B level variant the game is running. The A/B mode is now its own enum with variants `ABMode.A` and others, so these helpers need to compare against that.

Both helpers, `GetLevelStr` and `GetLevelNameStr`, check whether `ABModeManager.CurMode` equals `ABDefine.ABMode.EditorMode`. If it does, they return the plain level string or name from `LevelBuildTools`. Otherwise they return the "B" variant. That comparison mixes two concepts: an editor/asset-bundle loading mode and the A/B level variant. The check only lines up with A/B by accident, and it probably breaks once `CurMode` is retyped to the new A/B enum. I'll compare against `ABMode.A` instead and keep the ternary structure. Only the condition changes; the `LevelBuildTools` calls in each branch stay exactly as they are.

Elsewhere, `ABModeManager.CurMode` must actually be of type `ABMode`, and the `ABMode` enum has to be in scope in this namespace. I still need to check for other callers comparing `CurMode` to `ABDefine` values. A test should pin down two things. In mode A, both helpers return the `ToLevelStr` and `ToLevelNameStr` results. In any non-A mode, they return the B variants.